Nothing in the test suite checks two features end to end. One is the EHV-1 requirements violations count on a horse and the summary page it opens. The other is creating, cancelling and completing a horse's transportation against the server.

The suite should show three things. The summary lists each offense period with its date range, venue and sanctions, and says "No sanctions" for a clean horse. Transportations and their departure and arrival steps reach the server with the right status. An unknown transportation triggers the error callback.

Without these checks, regressions in vet and athlete health and travel data go unnoticed.

Today the tests drive the app through text-rendered pages: helpers such as VetOnHorseSelection and Athlete return the app, OpenBySearch returns rendered output, and app.Run("tap Button") or "back" moves between pages. None of them opens the health requirements summary or calls the repository's transportation methods. Both paths depend on server data, and the fake server that TestEnvironment stands up probably has no horse with violations and no transportation handling yet. That part still needs a look.

For violations I want a UI-level test. From the vet's horse selection, searching "105XY04" opens Golden Arrow. The horse page should show the "EHV-1 requirements violations" label followed by "2", and tapping the button should land on HorseHealthRequirementsSummaryPage. Each offense period should render as its own group with a "dd/MM/yyyy-dd/MM/yyyy" range, followed by the venue and its sanction labels: "Arrived after the deadline", "Temperature not recorded", "Level: 1". The seeded dates must be relative to today, or the test rots. So the fixture has to be built from the current date, and the test computes the expected strings with DateTime.Today.AddDays. The two periods, -61 to -56 and -121 to -115 days, should appear in order at positions [0,0] and [1,0]. That pins down the ordering of periods as well as their content. The empty case matters just as much, so after three backs I open Nordic Star ("105XY05") and expect "No sanctions".

Transportations have no UI path I can rely on cheaply, so I test HorseRepository directly. Its methods take success and error callbacks rather than returning a task. I wrap them in a small helper that completes a TaskCompletionSource with true or false and waits up to 10000 ms. A hang then fails the test instead of blocking it, and the helper tells me which callback fired. I check the results in the shared store under its lock, filtering the "transportations" entries by horse_uid 2005. This asserts what the server actually received, not what the client believes it sent.

The flow covers the lifecycle. Creating a trip to Aachen should store destinationCity and start with status "ongoing". I then read the server-assigned transportationUid back into the Transportation object. Next I add a Departure step and an Arrival step, each with a scan carrying a microchip and location. The step names should be stored in order, the microchip should sit under horse_scan on the second step, and the arrival step should flip the status to "completed". That rule has to live in the fake server, mirroring the real one. A second trip to Paris is created and cancelled, and its status should become "cancelled".

For the error path I cancel transportation uid 1, which the server does not know, and expect the error callback, not success. The server handler therefore has to return a failing status for unknown ids, and the repository has to route that to the error callback.

Beyond the tests, the rest of the work is supporting changes. I need seed data for the two horses, with Golden Arrow's violations and Nordic Star with none. I need transportation create, step and cancel endpoints on the fake server, plus a "transportations" collection in the store. The JSON field names the repository sends (destinationCity, horse_uid, steps, horse_scan) should probably be checked against the server contract.